In this OBD test, the SSM checkbox for A8 address 0x000008 is looked up by index twice: once to check it and again later to uncheck it before the freeze-frame PID step. The duplicated indexing is easy to let drift apart. I want the test to find the SSM checkbox once and then check and clear that same box, so it stays consistent and easy to read.

Right now the test sets `obd.vehicleDataPanel.pidGroups[7 + 7 + 1].cbArr[1].Checked = true` inline, with a comment naming it as SSM A8 address 0x000008. Further down, after a second `viewDataBT_Click` round, it declares a `PidCheckBox ssmBox` local from the same `pidGroups[7 + 7 + 1].cbArr[1]` expression. That local exists only so the chained assignment can clear it together with PID 0x01 and the 22 10 01 box before `getFfPidsButton_Click`. The index arithmetic is written twice. If someone changes one occurrence, say after the group layout shifts, the test would check one box and clear another without any error.

I'll move the `ssmBox` declaration up to the point where the box is first checked, keep the comment there, and set `ssmBox.Checked = true` through the local. The later declaration then goes, and the chained reset keeps using the same `ssmBox`. I could add a small helper like the existing `pidBox(obd, group, pid)`, but it would be used only here and would hide the group offset, so one local is enough. Nothing between the two uses reassigns the variable. Behaviour stays the same: the box is checked for the first read, and the reset line is untouched. No other file needs to change, and the existing assertions already cover the behaviour.